The winged flight AI reads the character's facing from its own parent's scale. That breaks whenever the AI component sits anywhere other than directly under the flipping transform. The wing-cutting decision should follow the actual flip transform's facing, so that placing the component elsewhere in the hierarchy still steers correctly.

Right now, when deltaAngle falls below -angleDeadZone, WingedFlightAI picks which wing to disable by checking the sign of transform.parent.localScale.x. Inside the dead zone it re-enables the matching wing using the same check. Past +angleDeadZone the choice depends on wingedFlight.side instead. The hard-coded parent lookup assumes the AI's immediate parent is the object that gets mirrored. If the component is nested deeper, or the flip happens on a different node, the sign it reads is wrong. It might always be positive, so the wrong wing gets cut and the tilt correction pushes the wrong way.

I'll replace both reads with a flipTransform reference, so facing comes from the transform that really mirrors. That field probably needs declaring and assigning somewhere. I still need to check whether it already exists and how it is set, whether from the Inspector or by falling back to the parent, so that existing setups keep working. A null reference would throw here. A test should mirror the flip transform while the AI sits at a different depth and confirm that the negative-deltaAngle branch disables the right wing when the scale is positive and the left wing when it is negative.